The archive import and report code is cluttered with explicit nullable-int casts: `(int?)null` in the branches that set a course's ClassGroupID, FacultyID, TeacherID, ClassID and RoomID, and `(int?)` on join keys that match nullable foreign keys to entity IDs. They make the lookups hard to read and are probably flagged as redundant by the IDE. The casts should go, across the import managers and the report builders, while behaviour stays exactly the same. A missing link must still clear the reference to null, and joins must still match the same rows.

In the course import, each existing course has its five link columns re-resolved through the ID lookup dictionaries (classGroupIdLookup, facultyIdLookup, teacherIdLookup, classIdLookup, roomIdLookup). Newly inserted Archive_Course rows are built the same way. When the import value has no entry, or the nullable FacultyID or RoomID is null, the column gets null. The comment above says the old reference is cleared rather than kept. Every branch currently spells that null as `(int?)null` so the conditional has a type.

Nothing is broken. The casts are noise. The fallback branch is always assigned straight to a nullable int property, either on `course` or in the object initializer inside the Select. So a bare `null` can take its type from the property, provided the project builds with a language version that types conditionals from their target. That is probably already true, but I should confirm the project's LangVersion before I rely on it. If it is not, I need to raise it rather than put the casts back. The same reasoning covers the class import, where a nested conditional sets FacultyID to null when the lookup is empty or has no match. Both nested nulls are still target-typed through the outer conditional.

The join-key casts are a separate matter. I can drop them whether or not the language version changes. When one key selector returns a nullable int (for example a course's ClassGroupID, or a timetable's ClassID, RoomID or TeacherID) and the other returns a plain int ID, type inference for Join and GroupJoin already settles on the nullable type. A plain int converts implicitly to it. Query-syntax `join ... equals` lowers to the same call, so `on v.ClassID equals w.ID` behaves as it did with the cast. The matching semantics stay the same: a null key matches nothing, so rows with a missing link still drop out of inner joins. Outer joins built with DefaultIfEmpty still keep them.

The other option is a small helper or a typed constant for "no link". I reject it because it still adds a name to read, and the language already handles the case. Changing the lookups to hold nullable values would also remove the casts. But that changes the meaning of the dictionaries to hide syntax, so I do not want it either. I leave one cast alone: in the anonymous-type key that pairs PeriodID with `(int?)p.NewClassID`. Both anonymous types must have identical member types, and there inference cannot widen the property.

The edge cases to check are the expressions whose target is not obviously a nullable int. Any `var` or anonymous-type member that receives one of these conditionals would fail to compile or pick up a different type. In the lines I am touching, every target is a typed entity property. The report builders and the timetable data manager carry the same join casts, and they change alongside for consistency.

Behaviour should be pinned by the existing import and report tests, or by new ones if they are missing. A course whose class group, faculty, teacher, class or room is absent from the lookup ends up with that column null on update and on insert. A null FacultyID or RoomID in the import also yields null. The attendance-change and timetable reports return the same rows as before, including rows with a null room or teacher where an outer join is used.